The code uses enum member names that no longer match the vocabulary used elsewhere in the codebase. Schedule entries of competitors are called Performance, and the withdrawn status is spelled Withdrawn. The schedule report helper should follow the renamed members so everything builds and reads consistently.

In this schedule helper, the loop over segmentSchedule.Times switches on scheduleEntry.Type. For competitor entries it adds DataCompetitorDummy(scheduleEntry) when _orisCode equals PrintTable.dataScheduleCompetitor. Later, StartNo becomes "WD" when the competitor's result status is withdrawn, and otherwise the start number. The project is renaming enum members toward domain wording. TimeEntry.Types.Performance becomes Competitor, and other values become Warmup and IceResurfacing. The withdrawn status is spelled PerformanceStatus.WithDrawn. Once the enums change, this file no longer compiles on its own, so I only update the references here.

I keep the behaviour the same: same branching, same "WD" label. I'm not adding aliases or obsolete members. The other schedule helper, the athlete helper and the DTO converter move to the same names, and I still need to search the rest of the project for leftover uses. A test should pin down that competitor entries still produce competitor rows and that a withdrawn competitor still prints "WD".